The private helper that maps a domain detector value onto the export detector type has a name that says it maps measurement types. This misleads anyone reading the OPC export mapping code. It should be named for what it actually converts, and the comment that refers to it should match the new name.

The helper takes a Domain.Setup.Enums.DetectorType and returns the export DetectorType. Its summary says it maps each domain detector one to one onto the export detector with the same name. It is still called MapMeasurementType, though, and that sits right next to the switch over MeasurementType cases such as Analyze_ShaftTilt and EnergySingleValue. A reader would reasonably expect it to take a measurement type. The name is wrong and nothing else is, so renaming it to MapDetectorType is the whole fix. Changing the signature or merging it into the caller would be churn with no benefit.

The method is private static, so the only references should be in this file. That means the call site and the inline comment about which path can throw. Both need to use the new name so the comment stays truthful. Behaviour stays exactly the same: the same cases, the same throw for an unmatched detector, the same undef default. Existing mapping tests, if any, need no change. It is still worth checking by search that nothing refers to the old name, for example by reflection or in docs.